Several prop, bridge and vine enum names (for example FaceOrbit, SetPropMotionEnabled, PinProp, UnpinProp, SourceContract, RidgeTraverse, OwnedAnchors, Spatial) are separate values that the runtime has no distinct behaviour for. They should act exactly like the existing option they overlap with, while code and data that use these names keep working.

Each of these names currently gets its own ordinal, so anything that switches or compares on the enum treats, say, FaceOrbit as different from VisualPivot, or PinProp as different from PauseMotion, even though they are meant to mean the same thing. I am keeping the names and assigning them the value of their counterpart: FaceOrbit to VisualPivot, the three prop operations to StartMotion, PauseMotion and ResumeMotion, SourceContract to NativeRandom, RidgeTraverse to Vine, and OwnedAnchors and Spatial to Automatic. I am not deleting them, because callers and name-based parsing still use them. The effect, rope and fluid enums get the same treatment.

One consequence needs care. Making OwnedAnchors an alias moves NativePlatformConnection from 2 to 1, and similar shifts happen elsewhere, so any stored byte values need a look. Switch statements that list both an alias and its target become duplicate case labels and must be merged. Enum keys in dictionaries would also collide. Tests should check that each alias equals its target, that parsing each name still works, and that the remaining ordinals are what persisted data expects.